Record navigation on the sub-stock records (keyed by company, product code and sub-stock type code) skips rows and sometimes finds nothing when it should. Going back from product 20 type 2, for example, should land on product 20 type 1, then on product 10 type 2. Instead, Previous and Next require both key parts to move together, so rows sharing a product are never reached. "First" only finds the lowest record if the current key is already below all of them. First, Previous and Next should walk the records in full key order.

Today, LocalizarAnterior builds its WHERE with the company filter plus "[Codigo do Produto] < product AND [Codigo do Tipo do SubEstoque] < type". LocalizarProximo does the same with ">". That is a comparison on each column on its own, not on the composite key. A row with the same product but a smaller type is left out, and so is a row with a smaller product but a larger type. So from (20,2), Previous cannot reach (20,1) or (10,2). LocalizarPrimeiro reuses the Next condition, so it only returns the true first row when the current key happens to be below every stored one. From (10,2) it would skip (10,1).

The fix is a lexicographic comparison on the two key columns after the company filter. For Previous that is product < current, or product = current and type < current. Next is the mirror with ">". The OR must be wrapped in parentheses so the company filter still applies to both branches. The ORDER BY clauses already sort by Empresa, product and type, ascending or descending, and with Top 1 they then return the right neighbour. For First, the right condition is just the company filter with no key comparison. I considered a row-value or concatenated-key comparison, but the explicit OR form is plain SQL and matches how the query is built now. cTicketCarDePara.LocalizarPrimeiro has the same "First reuses Next" flaw and needs the condition dropped there too. The other Localizar methods in the project probably deserve a look for the same pattern.

A test should load four rows (10,1), (10,2), (20,1), (20,2). It should check that Previous from the last row goes to (20,1) and then (10,2), that Next from (10,2) returns (20,1), and that First returns (10,1) from anywhere. It should also check that Previous at the first row returns False.